The alarm configuration editor code still lives under the PELTELOR.ElreVia root namespace. It should move to _3S.ElreVia, so that it stays consistent with the assemblies it references, which now expose _3S.ElreVia namespaces. The build and type resolution depend on these matching.

This action class sits in PELTELOR.ElreVia.AlarmConfigurationEditors.AlarmManager.Action. It imports the AlarmManager Model, AlarmConfigurationObjects and Core.Objects namespaces under the same PELTELOR root. It is an undoable change of one alarm manager setting, chosen by ModificationAction. None of that behaviour needs to change. Only the root prefix moves to _3S.ElreVia, so the namespace and the three usings get the new prefix and the rest of the path is kept. I am not adding aliases or keeping both roots. A partial rename would leave types split across two namespaces and break the references between them.

The same rename has to go through every file in the editors project: actions, adapters, editors, renderers, commands and the compare diff viewers and content providers. Otherwise the using directives will not resolve. Anything that refers to types by their fully qualified name still needs a look, for example reflection strings or serialized type names. A test should confirm the project builds and that TypeGuid-registered types are still found.